The HTTP helper in the Authorize namespace misbehaves in several ways. When the server answers without a Content-Length, for example with chunked transfer, the reply body is dropped and callers get an empty result. Custom request headers do not work together with a request body. In the asynchronous path, a request that fails, such as one to an unreachable server, never reaches the caller's callback. That exception surfaces on a background thread instead, and a callback that throws can be invoked twice. Callers need complete bodies, working headers, and exactly one callback per request.

In the synchronous request method, the body is written to `GetRequestStream()` before the loop that applies `dic4Headers`. With `HttpWebRequest`, once the request stream has been obtained, the headers can probably no longer be changed. Any call that has both a body and custom headers therefore fails or loses its headers. The fix is ordering: set the method, apply every header, then write and close the body. The encoding and write logic stay as they are, only later in the sequence.

Response reading is guarded by `ContentLength > 0`. A chunked or otherwise unsized reply reports -1, so the whole read is skipped and `result` stays empty. The loop inside is also sized from `ContentLength`: it allocates `slength + 1024` bytes and reads until `sposition` reaches `slength`, so it could never handle an unknown length. I'll change the guard to `!= 0`, which still short-circuits an explicitly empty body, and copy the response stream into a `MemoryStream` until it ends, then take `ToArray()`. The byte array then holds exactly the bytes received, with no padding past the data. The asynchronous response handler has the same read code, so it gets the same change. Fixing only one path would leave the two inconsistent.

The request-stream callback only calls `EndGetRequestStream` when there is data to post. Without data, the stream is never ended or closed before `BeginGetResponse`. I'll add an else branch that ends the stream and closes it straight away. Its catch block currently does `throw Ex`. That runs on a thread-pool callback, so nobody can catch it, and the caller's `BusiCallback` never fires. I'll report the failure through the callback instead, with `IsCompleted = false` and the exception. The business data is reached through `ar.AsyncState` as an `AsyncResult4RequestStream`, whose own `AsyncState` is the `AsyncBusiData`. An unreachable server probably fails right here at `EndGetRequestStream` with a `WebException`, so this path matters.

In `AsyncRequestDataHandler`, the success path calls `busiData.BusiCallback(ar4Callback)` inside the same try as the request work. If the caller's own callback throws, the `NullReferenceException` or general `Exception` catch sends a second, failed callback, and the caller sees both success and failure. I'll keep a local `isCalledBack` flag, set it just before invoking the callback, and return early from both catch blocks when it is set. An exception raised by the caller's code is then not wrapped as a request failure. I'd rather not restructure the try blocks, because the outer try still has its own handling.

Other pieces change alongside this. Token creation now fails when encryption yields an empty string. The token queue's hashtable is synchronized and locked while it is enumerated. The SSO token getter no longer returns an expired token after a failed apply or refresh. Those are independent of this file, but tests touching the helper run against them.

Tests should pin three behaviours. First, a test server switched to chunked replies must still yield parsed JSON with code 0, both from synchronous calls like `TokenAuth` and from the asynchronous `Request`, including the state round-trip. Second, an asynchronous request to a free local port with nothing listening must invoke the callback within a bounded wait, with `IsCompleted` false and a `WebException` in `Ex`. Third, a case combining headers with a body would show that the reordering holds. A callback that throws should be observed exactly once.